On the invoice line editor, the price field has the fixed-price flag backwards. Lines for products flagged "N" get a locked price, and products flagged "S" (fixed price) stay editable. Fixed-price goods should have a read-only price and all others should stay editable, so users can't override catalog prices that are meant to be fixed.

Right now the code compares A49BienesServiciosPrecioFijo against "N" and sets edtFacturaDetalleBienServicioPrecio_Enabled to 0 when they match. The comment repeats that rule. Any value other than "N" leaves the field editable, including "S", which is the value that actually means a fixed price. The fix is to compare against "S" and to change the "N" in the comment to "S". Inverting to a "not N" test would also lock blank or unexpected values. Matching exactly "S" keeps every other value editable, which is the intended rule.

The same "N" check is copied in the other places that enable or disable the price field. There is a server-side check that sets only the enabled state and several ajax handlers, and all of them need to flip together or the UI will disagree between load and postback. A test should load an existing line and confirm the price input is not readonly while the product's flag is not "S". It should then set BienesServiciosPrecioFijo to 'S' and confirm the price input now renders readonly.